EnemyController's boss attack code carries small pieces of leftover noise. There is an unused local holding the shockwave VFX instance, and there are redundant float casts in the ring-spacing math for drones and turrets. They trip analyzer warnings and slow down reading. Clean them up without changing any behaviour.

In EnemyController, the shockwave attack stores the result of Instantiate for VFX_Boss_Attack1 in a local called vfx. Nothing reads that local, and the comment above it says the shockwave is not parented or removed there, so the assignment is dead. I'll call Instantiate directly and keep the same position (1.8 units up) and the same rotation from transform.forward. The drone ring (16) and turret ring (30) both compute theta as 360f divided by (float)max. Because 360f is already a float, the int divisor is promoted anyway. Dropping the cast gives the same 22.5° and 12° spacing.

I'm not pulling the angle math into a shared helper. The two loops use different radii and spawn different things, and this pass is meant to be a pure cleanup. Other files are getting the same kind of tidy-up in this pass. There's nothing new to test. The point to pin down is that ring spacing and VFX spawn placement stay identical.